Some screens ask the fast-key profile for shortcut ids that have no built-in default, and those lookups fail. A saved value for such an id is also thrown away silently. Every FastKeys id should have an entry: no key unless one is saved, with its own name.

At present Init calls SetDefault and then applies the saved dictionary. It only changes entries that already exist, and the comment says saved ids with no default entry are skipped silently. So an id that SetDefault does not cover has no entry at all. Any screen that asks for it probably fails on the dictionary lookup, and a value the user saved for it is lost. The cause is that SetDefault, not the enum, decides which ids exist.

I plan to walk Enum.GetValues(typeof(FastKeys)) right after SetDefault. For each id that is missing, I add a FastKey with Keys.None and e.ToString() as both names. The existing in-place update loop then applies saved values to these entries as well, so a saved id is no longer dropped. I prefer this to adding a guard at every lookup site. It matches what the colour profile does with Color.Empty for colours that have neither a default nor a loaded value. Defaults stay as they are, because I add an entry only where none exists, and a null saved set still leaves every default in place. Callers that treat Keys.None as no shortcut still need a look. A test should check that every FastKeys value has an entry, with Keys.None when nothing is saved, and that a saved value for an id without a default now sticks.